The forms each hold their XmlSettingsHelper instance under a different field name: Utilities in most forms, Config and ConfigReader in others. That makes the code confusing to read and search. Every form should refer to this helper by one consistent name that says what it is for.

In this form, and in most of the others, the XmlSettingsHelper instance sits in a public field named Utilities. The load handler uses it to read "lang" from DDR.xml, and that value then indexes DacMsgTxt for the label text. Other forms call the same kind of instance Config or ConfigReader. Some use it for more than settings, such as Get45or451FromRegistry and IsNumeric. Still, the type is a settings helper, and most call sites read or write DDR.xml. Settings fits better than Utilities and can serve as the single name everywhere. I'm renaming the field rather than adding a second alias, because an alias would leave two names in use.

This is a plain rename, so nothing changes at runtime. Every reference in each form has to switch over, including the IsNumeric calls further down and the WriteValueTOXML calls in the options form. The field is public, so other code may reach into it. I still need to check that nothing outside the forms refers to the old name, and the build should confirm that nothing was missed.